The client UCC query in this branch returns no rows at all: the exchange firm number check seems to reject every client, even those with a valid firm number. Clients with a real, non-'0' firm number should be included again, and those with an empty firm number or '0' should still be left out.

Right now the branch keeps rows only when NVL(UCC_CODE.EXCH_FIRM_NUMBER,'') <> ''. NVL points to Oracle, which treats an empty string as NULL. So that clause compares against NULL, which is never true, and the filter throws away every row, not just those missing a firm number. The next clause, NVL(...,'0') <> '0', and the UCC code and operation code checks around it are fine.

I'll replace the broken clause with a plain UCC_CODE.EXCH_FIRM_NUMBER IS NOT NULL and keep the '0' clause as it is. I could copy the sentinel style used for EXCH_UCC_CODE, NVL(...,'XXX') <> 'XXX', but that would also drop a firm number that really is 'XXX'. IS NOT NULL says exactly what is meant. A firm number made only of spaces would still pass, as it does for the other checks here. Nothing else needs to change.

A test should cover four clients with otherwise valid data: a NULL firm number, '0', an empty string and a real number. Only the last one should come back.